The `Assign` overloads in `Module1`, from the `std.xk*` one through the `std.zg*` one, each carry a `[SpecialName]` attribute, and the file imports `System.Runtime.CompilerServices` only for that. They are ordinary internal static methods called from C#, not operators or accessors, so the attribute means nothing to a reader and may mislead tools that treat special-name methods differently. Similar interop-style attributes appear on other internal helpers across `Module1`. I want these methods to be plain C# declarations, with their copy behaviour and signatures left as they are.

Each of the seventeen `Assign` overloads in this file, from `std.xk*` through `std.zg*`, does the same work. It copies the 64-bit key at offset 0 from `A_0` into `a`, copies the value at offset 8 through the routine for that entry's value type, and returns `a`. The doc comment states the ordering: the key is overwritten before the value is copied, and if the value copy throws, `a` is left holding the new key. Every one of these methods is marked `[SpecialName]`, which is the only reason the file has `using System.Runtime.CompilerServices`.

`SpecialName` sets a metadata flag that the runtime and tools read as "this method has a special meaning", as operators and property accessors do. These methods are not operators. C# cannot declare an operator that works on pointer types such as `std.xk*`, and callers use them as ordinary static calls named `Assign`. The flag has no effect on C# call sites. Where it does anything, it is in reflection or tooling that looks at `IsSpecialName` and may hide the method or treat it unusually. It tells a reader something false about the code.

One option is to keep the attributes and document why they exist, but I cannot name a reason for them. Another is to turn the overloads into real operators, and pointer operands rule that out. Removing the attribute and the now-unused `using` is the smallest honest fix. The same cleanup fits the companion files. `[MarshalAs(UnmanagedType.U1)]` on parameters and return values of internal methods such as `AllocatorsEqual`, `IsLess`, `IsEqual`, `CheckMatrix` and `FillGpioCommands` only affects marshalling across an interop boundary. These are managed-to-managed calls, so I expect dropping it to leave the generated calls unchanged. The `Assign` and `Construct` overloads elsewhere that also carry `[SpecialName]` get the same treatment, and each file's `System.Runtime.CompilerServices` or `System.Runtime.InteropServices` import goes once nothing else in that file uses it.

A few things need checking first. I need to confirm that no other member in this file uses `System.Runtime.CompilerServices`, for example `MethodImpl` or `Unsafe`, before removing the import; otherwise the build breaks. I also need to check that nothing in the project uses reflection to find methods by `IsSpecialName`, and that none of the methods losing `MarshalAs` is exposed to native code through a delegate or function pointer. In that case the one-byte bool layout would matter, and the default four-byte `BOOL` marshalling would take over. The doc comment on `CheckMatrix` says the result and `FixStatus` are marshalled as one-byte values. That wording is probably worth a look once the attribute is gone.

The method bodies stay exactly as they are. I leave the offsets, the order of key then value, the return of `a`, and the partial-failure behaviour the comment describes untouched. Only the attributes and the import change, so the signatures and overload resolution are unaffected, and no caller has to change.

A test should show that behaviour is preserved. For a representative overload such as `Assign(std.xk*, std.xk*)`, it should check that after the call the key at offset 0 and the value at offset 8 match the source, and that the returned pointer equals `a`. A reflection check that these `Assign` methods now report `IsSpecialName` as false would lock in the cleanup. For the bool helpers, simple value tests are enough, for example that `IsLess` returns false both ways on equal keys and that `AllocatorsEqual` returns true.